In the profile-change screens, several methods that hand back bank-account, bank/DP and DP detail lists first store a copy of the list in a local variable that is used only to return it. The same pattern appears across other screens. Remove this clutter so each method returns its result directly, with no change in behaviour.

Each of the three close methods here picks its source one of two ways, either from a grid's ItemsSource cast to the list type or from a member list such as mlistbankDetails or mlistdpDetails. It then builds a new List from that source, puts it in a local called lcData and returns the local. The local adds nothing, so I will return the new List directly. It is still a fresh copy, which means callers that change it do not touch the grid's source, and that must hold. One edge case stays as it is: if the ItemsSource cast yields null, the List constructor throws as before. I am only tidying, not fixing that, so I will not add a null guard here.

I am applying the same cleanup in the sibling files: the segment, POA activation and upload option methods, the two sorting-option helpers, and ImageToByteArray. No test should change. A check could confirm that the returned list has the same items as its source but is a separate instance.